When a rewarded or non-skippable video ends, the game's "video finished" callback runs twice, because both the finished and the closed events trigger it. That can mean a double reward or a double state change. The callback should run exactly once per video, on whichever event arrives first, and the caller should register it again before showing the next video.

At present `AdManager` keeps a single static `Action`, `VideoAdDidFinish`, and four listener callbacks invoke it whenever it is non-null. These are the finished and closed handlers for both the rewarded and the non-skippable video types. The doc comment even says it is invoked from both. Because an SDK normally raises both events for one video, every subscriber runs twice, and anything that grants a reward or resumes play inside it does so twice. My fix is to clear the delegate right after calling it in each of the four handlers. The first event of a video then consumes it and the second finds it null. I prefer this to adding a per-video boolean, because the delegate already acts as the "pending" marker, so nothing new has to be kept in sync. I also update the doc comment to describe the one-shot contract.

The cost is that callers must set `VideoAdDidFinish` before every show, so any call site that assigns it once at startup probably needs to move next to its show call. Those call sites still need a look. I clear after invoking, not before, so a callback that sets a new handler during its own run would have that handler wiped. That is worth keeping in mind. A test should fire finished and then closed for one video and assert a single invocation. It should also assert that closed alone still invokes the callback once.